ShowAdMediator passes arguments that no longer match how SickAdVO and Price are constructed. The sick-ad count goes in as a double, and the reward type goes in as a raw int instead of the RewardType value. This should build and behave correctly again.

When the mediator records a sick ad, it divides poleCount by m_sickVO.m_adReducePresecond, truncates the result to int, and then widens it back to double before handing it to the SickAdVO constructor. The punishment cases 0 and 1 build a Price with (int)RewardType.Coin. Both casts look like leftovers from older constructor signatures. The constructors probably now take an int count and a RewardType directly, so the current calls either fail to compile or resolve to an unintended overload. I still need to check that against SickAdVO and Price.

The fix is to pass the truncated int as it is and pass RewardType.Coin without the cast. The int truncation stays, so the count value does not change. The amounts, poleCount and 500, and m_curPunishResult stay the same too. A test should confirm that the sick ad stores poleCount / m_adReducePresecond rounded down, and that SpendMoney receives a Coin price of the right amount in cases 0 and 1.